Several problems in the spatial operations control need fixing. Calling Process again while a run is still going leaves the old worker running next to the new one, and both can touch the shared results. The rerun should start only after the current run finishes, and an explicit cancel should drop that pending rerun. Rows copied into a result table share geometry objects with the source layer, so a script that edits them also changes the source. A contour "From" above "To" is not rejected. The parameter dialogs are never disposed.

Right now Process calls Cancel and then clears the results and starts a new BackgroundWorker straight away. The old worker has only been asked to stop. It may still be running its current step, writing into the result table, while the new worker starts. f_Complete ignores the old worker's completion because mThread no longer points to it, but that only hides the overlap. It does not prevent it. I want at most one worker running at a time.

My plan is to keep mThread on the running worker. When Process is called and Busy is true, I set a pending flag, cancel, and return. When that worker completes, f_Complete passes its existing sender check, clears mThread, and, if the flag is set, resets it and calls Process again without raising the completion event. The cancelled run produced nothing worth reporting, and the restarted run raises its own event. Busy probably reads the worker's busy state, which I still need to confirm. Several Process calls during one run collapse into a single restart, which is fine since each call only wants the latest settings. CancelBackgroundThread has to clear the flag before it cancels, so a user cancel really stops everything and does not quietly start the work again.

In the row-copy loop, the values come from the source DataRow's ItemArray, so the geometry column holds the same Geometry instance as the source feature. A script run through Jint that edits the geometry of a new row would change the source layer too. I will clone the geometry when the value is not DBNull and leave null geometries as they are. The contour check computes count as the ceiling of (to − from) / by and rejects only zero. A From above To gives a negative count that slips through, so the check should become count ≤ 0, and the existing error message still fits. Separately, the parameter dialogs are shown and read but never disposed, so each use leaks window resources. Every path should dispose the dialog after its layer has been taken, whether the user accepted or not. The same pattern in the sibling controls needs the same fix.

Tests should cover these cases. Calling Process twice in a row produces exactly one completion event, with results from the second run. CancelBackgroundThread called while a restart is pending produces no further run. A From greater than To reports the contour error. Editing a copied row's geometry leaves the source feature unchanged, and a null geometry copies without error.